The code that reads history entries indexes them in two styles: sometimes `item.Item(n)`, sometimes `item(n)`, even in the same block. Make the history lookups consistently use the short indexer form so the code reads uniformly, with no change in behaviour.

`SearchForScore` walks `LLN4U.History` and reads the activity, score, indicator and position 5 through `item.Item(n)`. The line-drawing code further down already uses `item(3)` and `item(2)` for x and y, but fetches `sco` with `item.Item(1)`. Both forms call the same default indexed property, so the mix adds noise and makes a reader wonder whether the elements differ. I am switching those reads to `item(n)`, which matches the form the surrounding code already uses most.

Each index stays as it is (3, 0, 2, 5 and 1). The `CType(..., Short) = 3` comparison and the `Object` type of `sco` also stay the same. This only works if the history element type has a default indexer. It does, because `item(3)` already compiles in the plotting code. No separate test is needed. Existing checks on score lookup and the report graph should pass unchanged.